The resolved service requests popup for an account leaves out resolved requests that were logged at the account's address but are not tied to any account. Staff looking at an account's history should see every resolved request at that address, but not requests with no address at all.

The popup's condition probably selects requests at the account's address that belong to no account, and expresses "no account" by comparing the account column to a key of 1 or less. The condition builder in the core data layer passes that key straight through as a value. But a component column with no record holds NULL, so the comparison never matches and those requests drop out. I would rather fix this where the condition is built than special-case the popup, because any screen comparing a component key to "no record" has the same problem.

So, for Equals and NotEquals, when the value is an int or long of 1 or less and the column is a component key, the builder should treat the value as null. The existing switch probably already turns null into an IS NULL or IS NOT NULL test, but that needs a look. To know whether a column is a component key, the query needs a way to tell whether the column has a foreign key, through DbSchema.ReferencedTable on the aliased table. This keeps plain numeric columns untouched. It also leaves other operators alone, such as less-than comparisons.

The test should give the account an address and add two resolved requests, one at that address and one with no address. It then asserts that the grid lists only the first request, key 2.